The shared test data now includes a further user, shown as "Sistemas" (probably the ADMINSIS login that the received-invoices tests sign in and give an access-control record). The access-control tests hard-code the exact user lists, so they no longer match what the forms show. They need to expect the full current set of users. The tests should keep checking real behaviour rather than fail on stale fixtures.

In the user-list test, UserListShowsTheUsersWithTheirBossForAnAdministratorOnly compares the NOMBREPW column of GridViewGeneral on XVAC100010 with exactly Administrador, Juan Perez and Maria Lopez. It compares the "jefe" column with Admin, Administrador and Maria Lopez. In the permissions test, PermissionsAreSavedInOneTransactionAndComeBackTicked expects GridViewAsignarCorreo, opened for maria, to list Administrador and Juan Perez. Both checks use [Is].EqualTo on whole arrays, so any extra user in the database breaks them. Now there is such a user, "Sistemas", probably the ADMINSIS login that the new received-invoices fixture uses. I update the expected arrays to the list the forms now show. I don't make the assertions looser with Contains or a subset match, because the exact order and exact membership are what prove the list is complete and sorted.

The names column becomes Administrador, Juan Perez, Maria Lopez, Sistemas. The boss column becomes Admin, Administrador, Administrador, Maria Lopez. I don't try to pair each boss to a row by guesswork, and whether the two columns line up row by row still needs a look. The permissions grid for maria gains Sistemas after Juan Perez. The GridViewProveedor row count of 3 and the rest of each test stay as they are. The fixture data is shared, so other tests that list users may need the same update, and I still need to check them.